The fishing and main menu scene builders each carry their own identical copies of small helpers for setting several fields at once, loading a numbered run of prefabs, and creating a text label. Keep a single shared copy so the duplicated code cannot drift apart.

Today FishingScene keeps three private static helpers. Set walks a flat list of field-name/value pairs and calls Build.Set for each one. Prefabs loads a numbered range of prefabs through Build.Prefab. Label creates a child object with Build.Obj and attaches a Text. MainMenuScene holds character-for-character copies of all three. They depend only on Build, so they belong in Build as public statics. Each scene then adds `using static Build;` and calls them by their bare names. That way the many existing call sites, such as the Label(lost, ...) calls, stay as they are.

One thing needs care. Build already has a Set(object, string, object). The new params overload has to keep the string-named field call resolving to the three-argument version, or calls will quietly take the pairs path. Build also needs System.Linq, System.Collections.Generic and UnityEngine.UI. Other scene files may have their own copies and still need a look. A test should build both scenes and check that the labels and fields are unchanged.